When an API error response comes back where an element error has no error messages or no field errors, building the combined error message throws instead of reporting what is present. The partial error should be reported cleanly, so users see the real failure rather than a crash.

Right now the loop over errors walks error.ElementErrors.ErrorMessages and then the keys of error.ElementErrors.Errors. Each field error becomes a "field: message" string. The comment above the loop already warns that both collections must be non-null, otherwise this throws. The server probably omits one of them when it is empty, for example a field-only validation failure with no general messages. A null reference exception then hides the actual error from the user. I'll guard each of the two foreach loops with its own null check, so either collection can be absent on its own. I'm not normalising nulls to empty collections in the model, because that would touch deserialization elsewhere and needs a closer look first.

ElementErrors itself is still assumed non-null, and I'll update the comment to say so. Tests should cover ErrorMessages null with Errors populated, the reverse, and both null, and check that the remaining entries still appear in messages and elements.